The skill UI tests only wait for the confirmation box's OK button after pressing Learn or UpgradeSkill. They never check what the box says. A box with the wrong title, or one that does not show the skill point cost, would still pass. The tests should confirm that learning or upgrading a skill shows the right title and a cost of one skill point.

Right now, after clicking Setting/Learn or Setting/UpgradeSkill, both tests call host.WaitFor on MessageBox(Clone)/Buttons/OkCancel/OK and then click OK. That only proves some message box came up. The learn and upgrade flows probably share the same MessageBox prefab, so a box that opens with the wrong title or with no cost would go unnoticed. The upgrade test does check the outcome afterward, SP = 0 and Upgrade = +2, but nothing pins down the prompt the player confirms.

I'll follow the pattern the upgrade test already uses for SP, wrapping WaitFor's returned snapshot in Assert.Contains. I'll wait on MessageBox(Clone)/Info/SkillPoint/Value = 1, which proves the cost line has rendered with the value 1. In the same snapshot I'll assert the title: "Learn Skill" in the learn test and "Upgrade Skill" in the upgrade test, so the two dialogs can't be mixed up. Waiting on the cost line instead of the OK button should still be a fine readiness signal before clicking OK, though that depends on the box's info rendering before or with its buttons. That ordering probably holds, but I should check it.